The consul screen does not place Gladiator, Hunter, Paladin or Priest characters under any slot. Their models keep their old parent, and the slot figures get no index for them. Right now a test harness hides this by giving the first four slot figures hardcoded indices. These four types should behave like their counterparts: Gladiator like Warrior, Hunter like Rengar, Paladin like Warlock and Priest like Sorceress. Each should take the same fixed slot, so the screen shows and indexes them correctly without any setup stubbing it.

The slot-assignment method switches on each character's type and parents its CharacterTransform under a fixed entry of CharacterTransformList. It also writes the character's key into that entry's Consul_Character_Script.CharacterIndex. Warrior maps to 0, Rengar to 1, Warlock to 2, Sorceress to 3, and Druid to 5, among others. Gladiator, Hunter, Paladin and Priest match no case. By the method's own documented rule, an unmatched type keeps its old parent and its slot's index stays unchanged. So these characters never land in a slot. The harness setup covered for this by seeding figures 0–3 with indices, and its comment names them as Gladiator, Hunter, Paladin, Priest.

The simplest fix is to add each new type as a fall-through label on its counterpart's case. That shares the parenting and index code and keeps the one-switch layout. Adding separate cases would copy the same two lines four more times. I will also update the doc comment so the mapping it states stays accurate. The requirement of at least 8 entries in CharacterTransformList does not change. If a roster holds both a Warrior and a Gladiator, they compete for slot 0 and the last one iterated wins. That is the same behaviour as two characters of any one type.

The hardcoded CharacterIndex line in the harness's eight-figure setup should go, so the real code path sets the indices. A test should then check that each of the four types is parented under slots 0–3 in turn, and that the slot's CharacterIndex equals the character's key.